Across the scripts, origin and unit-scale vectors are spelled out as literal constructor calls such as new Vector3(0,0,0) and new Vector3(1,1,1). This is noisy and inconsistent. We want the engine's built-in named vectors used everywhere for readability, with behaviour unchanged.

In TapController the planeMousePoint field starts as a freshly constructed zero vector. The method that projects a tap onto zmPlane also builds a new zero vector as its fallback return when the ray is parallel to the plane or points away from it. Score and Tuttorial reset transform.localScale in Start with a hand-built (1,1,1). Vector3.zero and Vector3.one give the same values and state the intent directly, so I'm swapping them in. Vector3 is a struct, so the property returns a copy and no caller can change a shared instance. The fallback still returns the origin, so the ambiguity noted in the comment, where a miss looks like a real tap at the origin, stays as it is. I'm not fixing that here.

I'll also look through the other scripts for the same literal patterns so they match. This is purely cosmetic. Any test only needs to confirm that the fallback projection still gives the origin and that Start still sets localScale to one.